The manual's movements panel, the stock list and the combined movements view all read movements through an older service call. We need one per-manual stock figure in the service that always matches exactly what the movements panel shows. That requires every screen to read movements from the same source.

Right now the movements panel loads a manual's movements with ManBL.DevMovimentos(Man). That gives a dictionary from date to InfoManuaisStock lists. The panel then sums QtEntrada and QtSaida across every date, and an empty dictionary gives 0. I'm adding a service-level total per ID_ManualEscolarAnoLetivo that repeats the same sums over GetManuaisStock and promises the same value as MostraMovimentosManual. That promise only holds if the panel reads the same call. If the panel stayed on DevMovimentos, the two numbers could quietly drift apart. So I switch the panel, and the same goes for MovimentosStockManuais and the aggregation loop in ManuaisGeral, including its comment.

That loop stores the first list for a date as-is and then AddRanges later lists into it. The returned list objects therefore get mutated. I should check that GetManuaisStock returns fresh lists per call, as the old call probably did. Whether DevMovimentos can then be deleted needs a search for remaining callers. A test should check, for a few manuals including one with no movements (0), that the panel's stock equals the service's dictionary entry. The panel uses Double and the service uses CInt, so the test should confirm the quantities are whole numbers.